The COM-visible Set_Appserver method and the ServiceWrapper constructor take parameters named valueA and valueB, which tells callers nothing. They are actually the application server's host and port used to build the net.tcp address. I want these parameters, and the fields that store them, named for what they mean, so that COM clients and maintainers can call the method correctly without reading its body.

Today Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper. ServiceWrapper concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" + service, so the first is the host and the second is the port. InicializaServer re-sends the stored pair before calling ProgramLogin. Nothing is broken, but the names hide this meaning. The IKGnPafex interface exposes the same names to COM clients, and the doc comment in ServiceWrapper repeats them in the URL template. I rename them to server and port in the interface, the implementation, the private fields, the ServiceWrapper constructor and that comment, so all of them stay consistent.

Parameter order and types stay the same. That matters for COM callers and positional callers, which bind by position. Named-argument callers would break, so those still need a check across the project. Behaviour is unchanged, so a test only needs to pin the built endpoint address, net.tcp://server:port/ followed by the contract name minus its leading I.